When a carrier finishes or abandons a delivery, things can go out of sync. The destination tile sometimes stays reserved, so no other carrier can use it. Cancelling a maintenance delivery also wrongly lowers the building's ordered-ware count. Both should stay consistent.

When a delivery completes, the carrier clears carriedWare. If it is hidden inside a building, it calls MoveTo toward GetQuitDeliveryTile. Only after that does it tear down currDelivery and clear me.destTile.reservedWork. MoveTo probably retargets destTile to the quit tile, and the hidden branch may also leave the method early. Either way, the tile that was reserved for the delivery can stay reserved. I will clear reservedWork right after carriedWare is reset, before any movement. That way it always applies to the original delivery tile, whatever the hidden branch does.

In the cancel path, a needed delivery whose ware is not NONE calls creator?.UnorderWare. Maintenance deliveries are probably not counted as orders on the creator, so this undercounts its ordered wares. I will skip the creator's UnorderWare when currDelivery.maintenance is set. The provider's UnreserveWare still runs, because the ware was still reserved at the source. Tests should check two things. First, after a hidden carrier delivers, the delivery tile is no longer reserved. Second, cancelling a maintenance delivery leaves the creator's order count unchanged but releases the provider's reservation.